Players upgrading from older builds still have their profile saved in the old line-by-line text format, along with a leftover connections file. Nothing checks that starting the game turns this into the current preference format with the right values kept and the old file cleaned up. That matters because a bad conversion would silently lose a player's settings.

The profile tests check that a `Preference` reads and saves values such as "Runs", but none cover an old-format profile. That format is a plain list of lines: numbers, "True"/"False" flags and, last, a date stored as ticks. The leaderboard code probably converts it when the sandbox starts, but that still needs a look. I want a test that pins the conversion down rather than a change to the conversion code itself.

The test starts from a fresh data folder and writes an old `profile.txt` plus an empty `connections` file. It then calls `TestWorld.StartSandbox()` and reopens the profile as a `Preference`. It should assert that the file is now valid, that `GameCenterActive` keeps the stored false, and that `connections` is gone. The stored date is three days in the future. As I read the expected value, `TournamentStart` should be the weekly tournament start for roughly the current time, not for that future date. One edge case: the two `UtcNow` readings could straddle a week boundary, but the window is tiny. `DateTime` needs `using System`.